The game needs a single place where other screens can ask whether it is running as a trial, so features can be limited in that case. The shared text font is also being renamed to BravavoFont, and every text-drawing spot should use that new name.

Right now the game class loads the "Fonts\\ReiserFont" texture font into Fonts.ReiserFont. Several places draw with it: the board's move timer, the "Lost Your Turn!" message, the player score labels (a black pass and a white pass), and the menu button states. To rename the field, I update every use across those files. The Fonts declaration itself probably lives elsewhere and needs the same rename. I keep the asset path and the "ReiserFont" name string passed to Create_TextureFont as they are, so loading does not change. Only the code-facing identifier moves to BravavoFont.

For trial mode, I add a small public IsTrialMode() method on the game class that returns Guide.IsTrialMode. That lets menus and gameplay code ask the game object directly instead of each one reaching into Guide. A check should confirm the project builds with no leftover ReiserFont references, that text still renders the same, and that IsTrialMode() matches Guide.